Some local variable names in the Turret script are misleading. The result of Vector3.Angle is stored in a variable called `dir`, as though it were a direction. The raycast result in sightRaycasts is held in a bare `r`. Both make the targeting code harder to read. The names should say what the values mean, and behaviour must stay exactly the same.

In the target-selection loop, the value from Vector3.Angle is kept in `dir` and checked against viewAngleLimit. That value is an angle in degrees, not a direction, and `dirToTarget` sits right next to it, so the name is misleading. Renaming it to `angle` makes the check read as what it is: a half-angle cone test. In sightRaycasts, the flag `r` is set only when the raycast hits something with a CharacterStats component on layer 11 while a target exists. It then decides whether lastKnownPosition is updated, and it is the return value. A descriptive name such as `rayOn` makes that role clear.

Both variables are locals, so nothing outside these methods refers to them. This is a rename only: every comparison, including the strict `<` against viewAngleLimit, the layer check and the return value stay as they are. A test should confirm that target choice and the raycast result are unchanged. Related naming cleanups in other scripts probably go along with this one.